The Unity build produces compiler warnings in this level script for local variables that are declared but never used: an `int ret` in two places and a `retNg` in `GetTouchObjXY`. We want these warnings gone so the console stays readable and real warnings stand out, with no change in behaviour.

The compiler flags three locals in this script. There is `int ret` in the setup block that calls `ReadRecord(0)`, another `int ret` at the top of `OnGUI`, and `int retNg = -1` in `GetTouchObjXY`. None of them appears to be read anywhere. I'll remove the declarations and leave everything else in those methods alone. I considered giving them a use or suppressing the warning with a pragma. Neither makes sense, because the values never drive any logic.

Before removing each one I need to confirm the name isn't used later in its method. That matters most for `retNg`, since it looks like a "not found" sentinel for the touch lookup. If `GetTouchObjXY` actually returns a literal or some other value, deleting it is harmless. If something reads it, the build will fail. So a clean compile with the warnings gone is the test.

I'm doing the same unused-local cleanup in the cube-building script alongside this one.